The OneNote 2010 output component has some readability clutter. Form construction calls repeat the fully qualified `OneNote2010Output.FormObjects` prefix even though the code is already inside that namespace. The page-selector dialog is held in a variable named `claym`, which tells a reader nothing. A comment refers to `getSection` when the method is `GetSection`. `SetComponentCategoryPreferences` copies preferences through throwaway locals. I'd like these tidied so the code reads plainly and is easier to maintain. Runtime behaviour must stay exactly the same: the same dialogs, the same owner window handling, the same toast and page-name results.

The output handler builds several forms: `FormObjects.PageTitle`, `FormObjects.SelectorForm` in two branches, and `FormObjects.DialogOptions` in the options path. Each declaration already uses the short `FormObjects.` prefix for the type. The constructor calls then spell out `new OneNote2010Output.FormObjects.X(...)`. Since the enclosing namespace is `OneNote2010Output`, the short form resolves to the same type. The long form is redundant and makes each line harder to scan.

The selector form variable is called `claym` in both the "insert into new page" branch and the "insert into existing page" branch. Why it has that name is unclear, and it doesn't describe what it holds. I'll rename it to `selectorForm` in both places. Each branch has its own local scope, so reusing the same name in both is fine. I have to catch every use of the variable: the `ShowDialog` call wrapped in `Win32HWndWrapper`, the `PageName` read, and the `Dispose` call. The existing comment says `PageName` is read before `Dispose`, and that order must not change. Only the name changes.

A comment above the `GetSection` call says "getSection". The actual call is `oApi.Notebooks.GetSection(ref aSection, ...)`. I'll fix the casing so the comment matches the code. The comment's description of the behaviour stays as it is: the method fills `aSection` by reference and returns false when `SectionId` no longer matches a section.

In `SetComponentCategoryPreferences`, `prefs.PackageDir` and `prefs.PreferencesDir` are copied into `pkgDir` and `prefDir` and then straight into `m_dirPackage` and `m_dirPrefs`. Assigning directly from the properties does the same work. Each property is still read exactly once, in the same order: PackageDir first, then PreferencesDir. So even if those getters have side effects, the observable sequence is unchanged.

I considered going further. The expression `new IntPtr( m_pSnagIt == null ? 0 : m_pSnagIt.TopLevelHWnd )` appears in several places and could become a helper. The create, show, read, dispose sequence in the two selector branches could become a `using` block or a shared method. I'm leaving both alone on purpose. A `using` block would still dispose on exceptions, which subtly changes when `Dispose` runs relative to `File.Delete(file)` if `ShowDialog` throws. A helper would be a new member, and this task is meant to be rename and simplify only. Keeping it mechanical makes it easy to review and leaves no room for behaviour drift in the null-host case, where the handle is zero and the dialog shows with no owner.

Nothing outside this file should need changes. `claym` and the temporary locals are all method-local, and the namespace shortening resolves identically. It's worth a quick check that no other `FormObjects` type is in scope that could make the short name ambiguous. The declarations already use the short prefix, so that is probably fine. A test doesn't really apply to pure renames. The useful check is that the project still compiles and that a manual run of the always-in-section path, both selector paths and the options dialog still gives the same page name, toast decision, and temp-file deletion as before. For preferences, I'd want to confirm that after `SetComponentCategoryPreferences` the package and preference directories equal the values supplied.